The GoNext command in the core tray folder step stays disabled when the view opens with a folder that is already valid. Only a later edit to the path, extension or batch setting enables it. The command should reflect the current validity from the start, so users can continue without touching the inputs.

Right now canGoNext is just m_validateSubject. That subject is fed by a WhenAnyValue subscription over FolderUserControlModel's folder path, extension and IsBatch. WhenAnyValue fires straight away, so the first validation result goes out before GoNext is created. A Subject keeps no last value, so the command never sees that first result and stays disabled until something changes. I could switch the field to a BehaviorSubject, but that would mean changing the field's type and its seed value elsewhere. It is simpler to prepend the current validity with StartWith, computed by FolderUtils.IsValidInputFolder on the same three properties.

That check probably matches what Validate decides. I should confirm Validate pushes exactly IsValidInputFolder's result onto the subject, or the start value could disagree with later pushes. A test should open the view model with a valid folder already set and check that GoNext can execute with no edits. It should then change the path to something invalid and check that the command becomes disabled.